When I add an order to a shipment or a line to an order from the object tree's right-click menu, the change is saved, but the tree keeps showing the old contents. The new item only appears after a reload. The tree should show added or deleted items at once, so users can act on them right away.

In MainForm, the handlers for the object menu's add-order and add-order-detail clicks build the new objOrderHeader or line, set its IDs and call AddNew. After that, nothing tells the tree to redraw. Each branch of calbeVelObjectTree only displays what it was given, so new nodes never show up. Deletes probably have the same gap, and the updated test pins down that case too. That path still needs a look.

The simplest fix is to call Tree.LoadObject(Model, enumTreeLevel.All, Model) after each AddNew, which rebuilds the whole tree. The other option is to insert a single node by hand. That would repeat the tree's layout logic, so a full reload is the better choice. The catch is that the Display* routines append nodes, so each one now has to clear dbiListTree.Items first, or a reload would duplicate every node. After a reload, node objects are new, so the test must look the order node up again each time. It should check that the lines read "1","2" after an add, and that only "2" is left after deleting line 1.